Submitting planet design reactions fails if the player submits before the server's reaction counts for that design have arrived. The submit should still go through: toggled-on slots should be sent as if every server count were zero. Players act quickly, and a slow or missing reply should not break or block the submission.

Right now the submit path builds a comma-separated reaction string by looping over _reactionCount and indexing _tempReactionCount[value.Key] for each slot. _tempReactionCount is only set by the GetPlanetDesignReactions reply and stays null until then. The existing comment even says a reply must arrive first. So an early submit dereferences null and fails. For a slot whose server count is 0, the condition sends it when its toggle is on. Treating missing counts as zero therefore gives the natural result: every toggled-on slot is sent.

I could bail out of submit when the dictionary is null, or use TryGetValue at each lookup. Bailing out silently drops the user's choice. Scattered TryGetValue calls make the compound condition harder to read. Instead, when _tempReactionCount is null at submit time, I fill it with zero counts for slots 0 through 5, and I update both comments. One edge case remains: any key in _reactionCount outside 0–5 would still miss a lookup, so I need to check how that dictionary is populated. I also need to confirm that a later reply replaces this placeholder rather than merging into it.

A test should submit with no reply received and toggles 0 and 3 on, and expect both slots in the string. A second test should check that behaviour with a reply received is unchanged.